When an admin edits a value-added information entry and changes its service type, lookups for the old type keep returning the old text from cache, as if the entry were still there. After such an update, the old type should come back empty and the new type should show the updated information. Otherwise users are shown instructions under the wrong service.

In the value-added service's Update, the entity's InformationAr, InformationEn and ServiceType are overwritten. Then, after the repository update, only the cache entry keyed by VALUE_ADDED_KEY plus the new ServiceType is evicted. If the type changed, GetValueAdded for the old type probably still serves its cached copy, because nothing removes it. I need the old type, and it is gone once the entity is mutated. So I capture valueAddedDb.ServiceType before the assignment and evict that key as well, inside the same try block. Removing a key that is missing should be harmless, and when the type is unchanged the second removal just repeats the first. I prefer this over clearing the whole cache because it is narrower.

The test creates a CallForwarding entry and reads it so it gets cached. It then updates the entry to MissedCallNotification. It asserts that CallForwarding now returns null InformationEn and that the new type returns the text. It deletes the entry at the end so the fixture stays clean.